The agent status query returns duplicate rows for an agent when the remote state holds both a global row (no GAgentID) and an agent-specific row. Each agent definition should appear exactly once, with the remote flags from both rows merged into a single effective state.

The query builds one row per AgentDefinition, joined to its category, the instance for the current database and financial year, and a latest-execution lookup. Remote state comes in through a LEFT JOIN on RemoteState matching either the agent's own GAgentID or a NULL GAgentID, which acts as a global setting. When both a global row and an agent-specific row exist, that join matches twice and the agent is duplicated. That probably breaks whatever reads this as one row per agent.

I want to collapse the matches instead of picking one. An OUTER APPLY that aggregates the matching rows keeps exactly one row per definition. For IsForceDisabled I take MAX, so a force-disable from either level wins. For RemoteEnabled I take MIN, so the agent counts as enabled only if every matching row allows it. This assumes both columns are numeric 0/1 flags, since MAX and MIN on a bit column would fail, so I need to check their types. With no matching rows, the aggregate still returns one row of NULLs, which matches the old LEFT JOIN miss. The aliases stay as r.IsForceDisabled and r.RemoteEnabled, so the select list can stay unchanged. A test should cover an agent with a global row and a specific row that disagree: the agent should appear once, with the more restrictive values.